The profile basics plot class is supposed to plug into the multi-plotting machinery through IMultiPlotting, the same way the vehicle envelope, raw option 65 and volume surface classes do. Today only HeadingTextWidthValue is actually tied to the interface. Its other public methods and properties, such as makeString, breakString, drawTheDataNow, the row position properties and the band plotting subs, have the right names and shapes but are not bound to it. The class should fully satisfy IMultiPlotting so the multi-plot code can drive it through the interface. Its behaviour should stay unchanged.

clsfrmProfBasics already has the full set of members that IMultiPlotting asks for. These include makeString and breakString, which write and read the "|" separated settings string, and drawTheDataNow, which does the real drawing. There is also a group of stubs: plotVerticalFrameAndText, plotProfileLine, setUpData, plotMidBand, plotTopBand, plotSectionLine and the section variants, which have empty bodies. Some members return trivial values: plottedInBands returns False, bandVerticalTextHeight returns 0.0, computeVCGradeAndLengPositions returns the position it was given, and setdefaultbandheight always sets _bandHeight to zero. Only HeadingTextWidthValue has an Implements clause. Because that clause is there, the class must already declare that it implements IMultiPlotting.

In VB.NET a member's name matching an interface member is not enough. Every interface member has to be mapped with an explicit Implements clause, or the class fails to satisfy the interface. So the rest of these members are just ordinary public methods that happen to match by name. The multi-plot code cannot reach them through an IMultiPlotting reference, and the class declaration is incomplete. The vehicle envelope and raw option 65 classes have the same gap, and clsfrmxsectplotVolumeSurface11 needs a second interface added next to IXsectiCAD. I am treating all of these together so every plotting class implements the interface the same way.

The fix is to add Implements IMultiPlotting.<member> to each existing member and leave the bodies alone. I could drop the interface and reach the classes through late binding, or push the stubs into a shared base class. But this file's HeadingTextWidthValue already uses explicit mapping, and the other classes follow the same pattern, so that is the consistent choice. No behaviour changes, not even in the stubs or the forced zero band height.

Three edge cases need care. returnOffsets comes in two overloads: one takes a clsFrmProfilePlotCommonData, and the other takes a clsXsectLocal2 plus a Boolean. Both map to IMultiPlotting.returnOffsets, so the interface probably declares both overloads, and VB will pick the right one by signature. Second, every parameter list has to match the interface exactly, including ByVal and the exact types. Examples are the drivewayID/xoffset/yoffset/plotting list on plotMidBand and plotTopBand, and the long parameter list on drawTheDataNow ending in cornerAdjust As clsFrmOriginAdjustments. Any mismatch will show up as a compile error. Third, the properties need the clause on the Property line itself, and plottedInBands must stay ReadOnly to match.

Some members the interface likely requires are not among the lines I'm touching, for example FID, addAlignmentToList, addLayerToList, layerUsed and makeFormString. These probably sit elsewhere in this class, and I still need to check that each of them is mapped too, or the build will still complain. The other plotting classes get the same treatment. Any code that currently calls these classes directly should keep working, since the members stay Public.

A test should cast a clsfrmProfBasics instance to IMultiPlotting and call makeString, then breakString on the result, and confirm the fields survive the round trip in the order breakString expects. It should also check a few fixed behaviours through the interface. setdefaultbandheight with any value leaves bandHeight at 0. computeRowPositions makes RowPositionTop equal to RowPositionBottom. plottedInBands is False. computeVCGradeAndLengPositions returns its input unchanged. Finally, the project must compile with the interface fully satisfied.